Tapping an abandoned building opens its screen, but its choices do nothing. The demolish option, the landmark-place option, the house option and the screen's own cancel cannot be pressed. A player cannot act on an abandoned building, and tests have to call the handler directly instead of clicking. These buttons should work like the others in town, and they should hide along with the screen's content while the new building is being placed.

In TownScene the abandoned building screen only shares the confirm and cancel buttons used for placement with the house and location screens. Nothing hooks up its three UIChoiceButtons (demolishButton, convertToPOIButton, convertToHouseButton) or the "Cancel Abandoned Button" image. So a tap does nothing, and a test can only reach the screen through "call AbandonedBuildingScreen.ConvertToHouseButtonPressed". I will reparent the three choices under abandoned.content with worldPositionStays false so they keep their local layout. That way they hide together with the content while the new building sits on the old tiles, and they will not stay floating over the placement view. Then I wire each one through the existing Wire helper to DemolishButtonPressed, ConvertToPOIButtonPressed and ConvertToHouseButtonPressed. For the cancel I look it up with Child<Image> under the content, add a Button to it, and route its click to CancelButtonClicked. That mirrors how the other screens' cancels are wired just below.

The test should change from calling the method to "click convertToHouseButton". It checks the right mansion-to-house cost before the click, then goes on to the confirm step, which proves the click path really works. I probably also need to check that those objects have no Button of their own yet, so I don't add a second one.